The R1 measurement parser test still reads the base unit's calibration factor through an extension method from the domain Extensions namespace. The test should get that value from the parser's own lookup, so it checks the parser directly and no longer depends on that namespace.

Today the test parses a measurement and checks the waveform samples and the serial number "4521" on the base unit's metadata. It then calls GetCalibrationFactorValue as an extension on baseUnit.Data, keyed by R1MeasurementParser.KeyGmCfPercent, and expects 0.95m. That call is the only reason for the using of Seldanor.View.Domain.Extensions. I want the test to call R1MeasurementParser.GetCalibrationFactorValue as a static method and pass baseUnit.Data as the first argument. The key then sits next to the method that reads it, and the test follows the parser's public surface. I still need to check whether the extension method has other callers, and whether it should stay or go.

Once the call goes through the parser, nothing else in the file uses the Extensions namespace, so its using is dropped. The assertion stays the same: 0.95m for the GM calibration factor percent on the single base-unit metadata entry. The other checks on the waveform YSamples and the serial number do not change. The test should still pin down that the decimal value comes from the parsed metadata under that key.